The SQLite log writer hands every message to its own background task, and each task writes straight to the wrapped writer. When the wrapped writer is not thread-safe, such as a plain StringWriter, bursts of messages can come out mixed together or go missing. Char arrays are read only when the task runs, so a caller that reuses its buffer can have the wrong text logged. WriteLine with a null object fails instead of logging an empty line. Each message should arrive whole, on its own line, with the text it had at the time of the call. Order can still vary.

Today TryWrite starts a task per message, and that task calls GetContent and then OldWriter?.WriteLine(msg) with no coordination. Concurrent tasks therefore call WriteLine on the same writer at once. The tests hide this because they wrap this.target rather than the underlying this.text, and this.target probably serialises access in some way; that needs checking. The char-array overloads build the string inside the lambda, so the array is read late. WriteLine(object) calls value.ToString() on a possible null.

I'll take a lock around the WriteLine in TryWrite, using OldWriter itself as the lock object and falling back to this when OldWriter is null. Locking on the wrapped writer rather than a private field means a caller holding the same writer can read it consistently. A queue or a single consumer task would also fix ordering, but that is a bigger change, and the documented contract already allows lines to arrive out of order. Formatting stays outside the lock so a slow or throwing GetContent doesn't block other writers. The char-array overloads copy the buffer into a string at the call. WriteLine(object) uses value?.ToString().

The tests should wrap this.text directly, so an unsynchronised writer is what gets exercised. AssertLines must read under lock(this.text) as well as lock(this.target), because that is the lock the writes now take. The text test adds a burst of 1000 writes of a 1000-character string. It expects every copy on its own intact line alongside the existing lines, compared without regard to order. The unwrap test should expect this.text as OldWriter.